The timestamp converter in Syncfusion.Maui.Chat.Internals can throw a NullReferenceException for incoming messages. This happens when the enclosing message template is found but is not yet attached to a chat control. In that case the timestamp should still render without crashing, as it does for outgoing messages.

For incoming messages, the converter looks up the parent BaseMessageTemplate of the view passed as parameter, then reads Chat.IncomingMessageTimestampFormat. The template lookup is null-conditional, but the Chat access is not. If the template exists while its Chat property is still null, for example during template creation or after detaching, the member access throws. The outgoing branch already guards both steps with ?. on the template and on Chat. So the incoming path is just inconsistent.

The fix is to add ?. on Chat as well. With that in place, a null template or a null Chat yields a null format string. DateTime.ToString(null) then falls back to the default general format instead of throwing. I'm leaving the cast of parameter to View unguarded, because it is a separate concern. A test should bind an incoming message whose template has no Chat set and assert that a default-formatted string comes back rather than an exception.